In the game optimizer view, if I start the full optimisation for one game and then click another game card while it is still running, the "✓ …" result lines from the first game show up in the result panel of the game I just selected. This mixes up two games' results and wrongly suggests the newly selected game was optimised. The panel should only ever show results for the game currently selected. The optimisation of the earlier game should still run to completion in the background.

The optimise handler captures the selected game as `g`, clears `ResultPanel`, and then awaits `GameOptimizerService.OptimizeAsync` and a `Task.Run` around `GameConfigService.Apply`. After each await it adds a `MakeTip` line for each applied item straight into `ResultPanel`. It does the same for the copied launch options and the priority boost. During those awaits the user can click another card, which changes `_selected` and probably rebuilds the panel for the new game. The old run then keeps writing its lines into that panel. The status-line logic further down already knows this can happen: it leaves the status alone when the selection has changed.

I'll apply the same guard to the result lines. A small local function `Show` adds a tip only when `ReferenceEquals(_selected, g)`, and every result line goes through it. I'm not cancelling the work or disabling card selection. The system tweaks, the config write, the `ActivityLog.Record` undo entry, the clipboard copy and the priority boost all belong to `g` and should still happen. Only the display of them is the problem. Checking at each add rather than once after the awaits also covers a switch that happens partway through, and a switch back to `g` means later lines appear again. That seems acceptable.

A test should start an optimisation, change `_selected` before the awaits finish, and then assert that the panel holds none of the first game's lines. The undo entry should still be recorded, and the button should still be re-enabled.